Some UFO minigame levels may set a goal score that players can barely reach, or cannot reach at all, given how many hamsters the level actually sends and how many of them any UFO can take. I want a guard that fails whenever a level's goal exceeds a fair share of the hamsters that can score, so unwinnable tuning is caught before release.

The UFO level table is loaded through Storage.LoadAssetFile, and each level's UFOMinigameLevelData carries GameTime, SetTimeMin, SetTimeMax, SeedOdds, HamTypeCount and GoalScore. Nothing currently checks these against each other, so a designer can raise GoalScore or lower the spawn rate without noticing. The number of target UFOs is not in the table: it comes from the TargetUFOWidget children in the UFOMinigame prefab. I count those rather than hardcoding a number, so changing the prefab keeps the check honest.

I estimate scorable hamsters as GameTime divided by the average spawn interval, then multiply by the non-seed fraction. When HamTypeCount is greater than the number of targets, some kinds have no UFO. My rough weight for that is targets/(targets+1), which assumes about one extra kind. It is an approximation, not an exact model. The test walks every level from 1 to DEFAULT_DATASIZE and asserts GoalScore is at most 0.8 of that estimate, leaving margin for misses. The failure message names the level, the goal and the estimate so the fix is obvious. Statics are reset first, like the neighbouring tests.